The test classes tie themselves to a numbering scheme in an outside document. The menu tests start with S1_ to S8_, and the shared, map and level tests do the same with P, M and L. Each class's header comment also cites that document's ranges. That makes the tests depend on a file that may move or be renumbered, and it clutters the names. I want plain descriptive test names and header comments that stand alone. Each test must still check exactly what it checks today.

In this file the menu test class opens with a comment about the older start menu, splash, exit scene and playground, and the comment points to S1 to S8 in shared/jobs.md. Each [Fact] method carries a matching prefix, from S1_SplashFadesTheLogoInAndOutAndLoadsScene1 through S8_PlaygroundBallIsHeldFlungAndDroppedMusicSwitchesAndLivesOn. The names after the prefix already describe the behaviour fully. So the prefix only adds a link to an outside numbering that the code itself never uses.

I'm dropping the prefixes and keeping the descriptive rest of each name. I'm also cutting the parenthetical reference from the header comment, so it now just says these are jobs whose taps are screen pixels, with the menu camera at the origin. I considered keeping the numbers in a comment or attribute above each test. That keeps the dependency on the document, though, and the aim is to remove it. No method bodies change: Play.Start, Play.Do taps, the asserts on StartMeny and Engine.QuitRequested all stay as they are.

The same cleanup has to happen in the sibling classes, or the suite ends up half converted. SharedTests loses P1 to P13, MapTests loses M1 to M15 and LevelTests loses L1 to L18. Each header comment there drops its shared/jobs.md citation too. Xunit finds tests by the [Fact] attribute, not by name, so renaming does not change discovery. I should check for a few things that could still use the old names. Those include test filters in build scripts, any list of expected test names, and the jobs document itself if it names the methods. Any of these would need updating. I also need to confirm that no two tests collide once the prefixes are gone. In this class all eight remaining names are different.

No new test is needed because the behaviour is unchanged. The check is that the suite still builds and that the same number of tests run and pass under the new names. For this class that number is eight, and I should compare it with what the runner reported before.